The interop wrapper constructors build their HandleRef with a redundant explicit cast to object, for example new HandleRef((object)this, cPtr). This adds noise, and style analyzers flag it as an unnecessary cast. The generated bindings should read cleanly, and their behaviour must not change.

In OdDgBSplineCurve2dChordLenTangentsFlagProperty, the constructor upcasts the pointer through the base constructor, then stores swigCPtr as new HandleRef((object)this, cPtr). HandleRef's first parameter is already typed object. Passing `this` binds to the same overload, boxes nothing because the wrapper is a reference type, and keeps the same wrapper alive for the marshaller. So the cast only adds noise. I am dropping it rather than suppressing the analyzer warning, because the cleanup is mechanical and keeps the files consistent with each other.

The same pattern shows up across many sibling wrappers. In some of them it also appears as (object)null in getCPtr and in Dispose, where null converts to object without help, so those places change together. I am not touching the swigCMemOwn or locker logic. A test only needs to confirm that the code still compiles with the same overload. It should also check that getCPtr(null) yields IntPtr.Zero and that a constructed wrapper's handle wraps the given pointer with itself as the wrapper.